Several test classes each carry their own copy of the same screen paths (toast, message dialog, pay-confirm OK) and the same small helpers: read a label, wait for a condition, post an action as the client, read an answer's error. The copies have already drifted apart. One class's dialog path points at the text label rather than the dialog, wait timeouts differ, and only the expedition tests take the server state lock when posting. The tests should share one set of these helpers so they behave the same everywhere and a fix lands once.

The expedition tests define TOAST, DIALOG and PAY_OK locally. They also define Text, which calls GetComponent on whatever P.Find returns and so fails with a bare null reference when the path is missing, and Until, which asserts on Player.Game.RunUntil and prints P.Screen(). Post builds the "_nid"/"_char_uid"/"data" head and calls game.Server.Actions.Handle under game.Server.State.Lock, and Error reads "err_message". The arena and shop tests repeat most of this with small differences, and the arena tests carry their own PlayBattle.

I am moving all of it into one static class under the Tests namespace and pulling it in with a using static directive, so call sites like Until(...), Text(...) and Error(...) read exactly as before. A shared base class would also work, but these classes already take GameFixture through IClassFixture, and static imports need nothing from the constructor. The shared Text throws with the missing path and the screen dump, which is better than the old null reference. Until keeps a default of 10 seconds and an optional timeout. The expedition tests can drop their own Post and Error.

What I have to watch is the lock. Only this file's Post held State.Lock around Handle. The shared posting helper probably has to reach the server some other way than the fixture instance, so I still need to check that it takes the lock too. Otherwise the expedition tests lose a guarantee they had. Arena and shop need the same edits, and the shop tests keep a local name for the dialog's text label. The existing expedition tests, with their chests, restarts and coin shop cases, are the check: they should pass unchanged.